The wrapper classes such as BriveLorPolicyStream call Dispose(true) from their public Dispose() but have no matching cleanup method. As a result, disposing or finalizing these wrappers does not release the native object they own. Dispose and the finalizer should free owned native memory once and leave the wrapper safely empty.

Right now the public Dispose() in BriveLorPolicyStream calls Dispose(true) and then GC.SuppressFinalize(this). In BriveLorObject, the finalizer also calls Dispose(false). But these classes define no Dispose(bool) overload, so those calls have nothing to reach. I give each class a protected virtual Dispose(bool) that mirrors the standard wrapper cleanup. It locks on the instance and checks that swigCPtr.Handle is non-zero. If the wrapper owns the memory (swigCMemOwn), it clears that flag and calls the matching delete_* P/Invoke. In every case it then resets swigCPtr to a zero HandleRef.

I keep the logic in the bool overload rather than inlining it into Dispose(), because both the finalizer and the public path funnel through it. Making it virtual also lets subclasses extend it. The zero-handle check makes a second Dispose a no-op, and the lock guards a finalizer running at the same time as an explicit dispose. A non-owning wrapper must not delete, but it still clears its pointer. The same gap exists across many sibling wrappers, so I apply the identical method to each, using its own delete_* entry point. For BriveLorObject, I also make the public Dispose() virtual.

Tests should check three things. Calling Dispose twice does not call delete twice. A non-owning wrapper never deletes. Once Dispose returns, the handle is IntPtr.Zero.